Availabilities for a plant group come back wrong. The service method's parameters list the group before the device, which is the reverse of the order the group call uses. A caller passing a device of 0 ("all") and the group's id therefore gets the wrong data. The order should match, and this should be covered by a test.

AcquireAvailabilitiesAsync currently takes (range, group, interval, idDevice, dateTime) and forwards them to AvailabilityAsync as (range, interval, idDevice, group, dateTime). Its summary talks about "a device (0: all devices) in a group (0: none)", and the call it wraps takes the device before the group. Anyone following that order ends up handing the device where the group belongs, and the reverse. I will swap the second and fourth parameters so that device comes before group. The body stays as it is, because it already forwards by name.

The two swapped values are both bytes, so the compiler cannot catch a caller that still uses the old order. I need to look over the other call sites and flip any that pass the group second. The test should cover the case that fails today: device 0, interval Day, group (byte)PlantGroup.Wec, and a fixed date. It should assert that the devices returned are 1 and 2, which is the full membership of that group.